The XmlToDataSet mapping code refers to its runtime helpers (the mapping core functions, core type conversions, node and enumerator interfaces, QName and the TraceProvider base class) under a `Dalnezo` namespace. The runtime library the project builds against probably exposes these under `Altova`, so the references do not resolve and the mapping classes cannot build or run. The code should reference the library namespace it actually uses, across every mapping file, so the ITR-to-Excel deduction export (Section80G, 80GGA, 80GGB and the rest) works again. Its output must stay exactly as it is now.

Every mapping class in this project leans on the runtime library. It calls `Core.First`, `Core.FilterElements`, `Core.CreateQName` and `Core.Exists`. It uses the `CoreTypes` conversion chain from `NodeToString` through `ParseDecimal` to `DoubleToString`. It holds fields typed as `IMFNode` and `QName`, and its classes derive from `TraceProvider`. In this file all of those come either from `using Dalnezo.*` directives or from fully qualified `Dalnezo.Mapforce.IMFNode` casts and fields. The library we reference probably puts these types under `Altova`, so none of these names resolve.

The cause is only the namespace name. Nothing in the logic is wrong for this task. The fix is to point every reference at `Altova`. That covers the four using directives at the top and the fields and constructor parameters of the `seq3605_seq_`, `seq3609_seq_` and `seq3613_seq_` closures. It also covers the long single-line expressions that read Section80G, Section80GGA and Section80GGB. Those expressions cast to `IMFNode` at each level of the ScheduleVIA → DeductUndChapVIA → section path.

I could add a per-file alias such as `using Dalnezo = Altova;` and leave the bodies alone. That would be a smaller edit, but aliases only apply within a single file, so every file would need one. It would also leave a name in the code that matches no assembly, which misleads anyone reading it. A shim namespace in our own project that forwards the types would be worse, because it duplicates the library's surface. A straight rename keeps the code honest and matches how the other mapping files reference the library.

The edge cases are about completeness, not behaviour. Some files mix styles. One uses `using` directives plus short names like `Core.First`. Another, `MappingMapToExcel_file_5`, spells out `Dalnezo.Functions.Core` and `Dalnezo.CoreTypes` in full inside expressions. `MappingMapToExcel_file_3` uses `Dalnezo.Types.QName` in fully qualified form. Base class declarations like `: Dalnezo.TraceProvider` and enumerator declarations like `: Dalnezo.Mapforce.IMFEnumerator` also need the change, as do the `MFEnumerator.Dispose` calls. A rename that misses any of these leaves a compile error.

Inside the long expressions I must change only the namespace prefix. The arguments, namespace URIs and parenthesis count must stay the same, so the conversion chain and the element lookups behave exactly as before. The numeric conversion path and its comments are out of scope here. After the rename, a project-wide search for `Dalnezo` should come back empty. That includes the files I am not editing by hand, since several other partial classes of the same mapping probably carry the old name too.

For testing, the first check is that the solution builds with no unresolved names. Beyond that, a test should run the mapping on a small Corpmaster sample that has ScheduleVIA/DeductUndChapVIA with Section80G, Section80GGA and Section80GGB values. It should assert that the produced cells match the values the export is meant to produce, for example "2500" coming out as "2500". It should also feed an ITR3 or ITR2 return without a ScheduleVIA child and confirm that the filter enumerators skip it. That pins down that renaming the namespace changed no behaviour.